When the character is at the maximum level, the XP readout on the character card shows the "max" text from the wrong localization table (CheatSheet). It should use the same table the other in-game strings resolve against, so the label reads correctly in every language.

When CharInfo.gCurrentLevel + 1 is still within CharInfo.LevelTable.Length, the XP label shows current XP over the next level's xpRequired. Otherwise it appends a localized string, entry 140, which is looked up in DMLocalization.TABLE.CheatSheet. Other call sites such as DungeonMaster, TrophyInfo and CombatOnOffScript are also moving to TABLE.MENU with their existing indices. That suggests the numeric IDs refer to entries in the menu table, so looking up 140 in CheatSheet probably returns the wrong text or an invalid-index marker. The fix is to point the lookup at TABLE.MENU and keep index 140. I don't want to renumber, because the IDs already match the menu table.

The guCardXPLabel update still only happens when the text differs, so nothing else in this method changes. A test could check that GetLocalizationText(TABLE.MENU, 140) returns real text and not "Invalid Index". The new localization test already checks the MENU lookup for entry 139.